Cancelling a search or download does not reliably stop it. If a progress handler sets Cancel, a later status event that does not set it clears the request, and the loops keep going. A second download can also return files from the previous run mixed with the new ones. A cancel should hold until the run ends, and each download should report only its own files.

Each event raiser, OnQueryingFile, OnFindingStation, OnDownloadingFile and OnRenderingFile, ends by assigning status.Cancel to Cancelled. That copy is the only way the loops in Search and Download learn of a cancel. Because it is an assignment, the next status object, which starts with Cancel false unless a handler sets it again, wipes out a cancel made earlier. The comment on OnQueryingFile already says this. A user who presses cancel once therefore only stops the run if the loop happens to check the flag before the next event fires. I'll make each raiser OR the status into Cancelled. Download already resets Cancelled to false at the start, so a new run still begins clean. I'll update the comment so it describes the sticky behaviour.

In the same method, outputFiles is never cleared before the station loop. The downloaded files from each station are probably added to it, so calling Download twice on one instance keeps the old entries. I'll clear it next to the Cancelled reset. Whether Search resets Cancelled the same way still needs a look. A test should raise one status with Cancel set and then one without, and check that Cancelled stays true and the loop stops. It should also run Download twice and check that outputFiles holds only the second run's files.